In the items screen, the shop groups for items, boxes and runic items are fetched from the shop config by bare numeric positions (7, 6, 11). This is fragile and unreadable: if the group order in the config changes, the screen silently shows the wrong contents or fails its casts. Each lookup should refer to the group by a meaningful name.

Right now ItemsScreenGui reads `_shopConfigProvider.shopConfig.groups[7]` for items, `[6]` for boxes and `[11]` for runic items. It then casts each `item.item` to ItemShopItem, BoxShopItem or RunicItemShopItem. Nothing in the code says why those numbers map to those groups, so a reader has to trust them. If the config order shifts, the casts probably yield nulls and entries quietly go missing. I plan to index through a ShopGroup enum cast to int, using ShopGroup.ITEMS, ShopGroup.BOXES and ShopGroup.RUNIC_ITEMS. That keeps the existing list lookup intact and names the intent. A name-based search over the groups would need an identifier on each group, which I can't rely on here.

I still need to check that the ShopGroup enum exists and that ITEMS, BOXES and RUNIC_ITEMS resolve to 7, 6 and 11, so behaviour is unchanged. I should also look for other hardcoded group indices elsewhere that ought to use the enum too. A useful test is that each enum-indexed group contains only items of the expected shop item type.